The RPM page and the map loader only behave properly when a person drives them with the mouse. Typing a value, using the arrow keys, or setting a value from code does not refresh the gear, final drive and total ratios, and the settings are not stored. Loading a setup does not reliably mark the stored A/B final-drive choice on each gear, and it moves focus around the window. Reading a map file disturbs the text box selection. The page should follow every value change, and loading a setup or map should work without focus or selection side effects, so it can be tested automatically.

SetSetup decodes row 8 of column 21 in ArrGear with StatusBit0 to StatusBit6, one bit per gear, and then calls Select() on either the A or the B radio button. Select() only moves focus. Whether a radio button becomes checked when it gets focus depends on how the focus arrives and whether the window is shown and active, so gear 1's stored choice may not show at all, and each call also takes focus from wherever the user was. Setting Checked = True states the intent directly and works the same whether the form has focus or not. That is also what the read-back test needs: after SetSetup with &H7E in row 8, it expects RBN_Rpm_GearRatio_1_B to be checked.

ReadMapFromFile has the same kind of problem. For each line it selects a range in TextBox1 and then reads SelectedText. It changes the visible selection only to copy a slice of the text. Taking TextBox1.Text.Substring with the same start and length gives the same characters for every line of a well-formed file, including the first line, where the length leaves out one character. One real difference is in range handling: Substring throws when the range runs past the text, while a selection may be clamped. A truncated or malformed file could therefore fail in a different place than before. The save-and-read-back test probably covers only the well-formed case, which is fine for now.

The larger issue is how the handlers are attached in Load. Every NumericUpDown in the panels on the RPM page is wired to NumericUpDown_Change, and every NumericUpDown directly on RPM is wired to RPM_Count, both through Click. Click fires on a mouse click, but not when the user types a number, uses the arrow keys, or code assigns Value. So the ratio labels and the ArrGear bytes go stale. ValueChanged fires for all of those, so I attach both handlers to it instead. I am leaving the radio-button handler in the same loop alone. I still need to check which event it uses, because Checked = True in SetSetup raises CheckedChanged but not Click.

Switching to ValueChanged has a cost. SetSetup fills the NumericUpDowns one at a time, and each assignment now runs RPM_Count. That routine rebuilds column 21 of ArrGear from whatever the controls hold at that moment, so a half-filled page would overwrite row 8 and the per-gear inputs and outputs before SetSetup has finished reading them. RPM_Count therefore returns early while RPMsetupDisable is set. SetSetup has to raise that flag around the fill, then clear it and recompute once so the labels are correct. I need to confirm that SetSetup does this. The read-back test expects both "Ratio = 3.000" on gear 1 and row 8 still at &H7E afterwards, which only holds if that sequence is right.

RPM_Count keeps bit 7 of row 8 and rebuilds bits 0 to 6 from the A buttons. Inputs go to rows 11 to 17, outputs to rows 21 to 27, and the time and the limits go into low and high bytes in rows 2 to 7. This matches the layout SetSetup reads.

The tests should pin down several things. Setting NumericUpDown values from code, and clicking the B button of gear 2, must produce the gear 2 ratio, the final drive B ratio and the total in the labels, together with the expected bytes in column 21. SetSetup must reflect column 21 on the page without changing it. A map written by CreateMaptoFile and read back through ReadMapFromFile must restore the same ArrGear values. None of this should need the mouse or focus.